In Preferences, if tips are already enabled but the user has hidden some individual tips, re-confirming "show tips" does nothing. Those tips stay hidden. Applying a definite checkbox state should restore all hidden tips, so users have a way to get them back.

When preferences are applied, the current code updates `ShowTips` and clears `InvisibleTips` only if the checkbox is not indeterminate and its checked state differs from the stored `ShowTips` value. If `ShowTips` is already true and the user leaves the box checked, nothing happens, so tips the user hid one by one in `InvisibleTips` can never come back from this dialog. The indeterminate state still means "user didn't touch it", and that guard stays.

I'll widen the condition so the existing block also runs when `InvisibleTips` is non-null and has a positive `Count`. The assignments inside already do the right thing: set `ShowTips` and null out the list. I'm not making the block unconditional, because that would rewrite settings on every apply. A null list or an empty one keeps today's behaviour. A test should cover three cases. With `ShowTips` true, a checked box and a non-empty `InvisibleTips`, applying clears the list. An indeterminate box leaves both untouched. With an empty or null list and no change to the box, applying writes nothing.